The chip run data model no longer builds against the reworked shared pieces. The CSV reader block's GetDataItem and GetHeaderItem and the plate-position parser now return their results through out parameters, and the reagent container's base type is now ContainerBase. This file still uses the old ref calls and the old container type, and it pulls in namespaces it no longer needs. Separately, a run whose well counts were never set, or were restored as zero, never gets its chamber dimensions computed, so the sample-to-chamber index is wrong. The model needs to build again and behave correctly for such runs.

Right now this file calls GetDataItem and GetHeaderItem on CSV reader blocks with ref arguments. It does this in the sample/detector import loop and in the plate header check that reads "File Format", "DA Plate Name", "Barcode ID" and "Plate Type". The reader now declares those outputs as out, so every call site has to switch, and ref no longer compiles. The same goes for GetReagentContainter. It now hands back the shared ContainerBase, so the local that receives it has to be typed that way. The existing "as DetectorContainer" cast and the null check after it stay as they are, and they still cover the case where the reagent container is not a detector container.

The using directives for the AnalysisReport and Utilities namespaces look like leftovers. As far as I can tell nothing in this file draws on them after these edits, and keeping the data model from referencing the report layer is worth doing anyway. I'll drop both and let the compiler confirm. If something still resolves through one of them, I'll qualify that use rather than put the directive back.

The real behaviour fix is in InitializeSampleIndexByChamberIndices. Today it calls SetChamberDimensions only when numberOfXWells and numberOfYWells are both exactly -1. A run restored with those fields at 0, probably from an older serialized file or a path that never set them, skips the computation. It then builds the index from zero dimensions. I'll treat any value below 1 as "not set", while keeping the existing requirement that both counts be unset. I'm keeping the && deliberately. If only one count is missing, that is a different situation, and I don't want to quietly recompute over a half-valid layout.

The switch from ref to out has one subtle effect. With ref, a failed lookup left the caller's initial "" or string.Empty in place. With out, the callee must assign something, and on failure that may well be null. That matters little where the failure leads to continue or throw. In the sample import, though, the return values for "Sample Name", "Sample Concentration" and "Sample Type" are ignored and the strings are used afterwards. The concentration parse sits inside a try, but the name and type go straight into the model. I need to check what the reader assigns on a miss. If it isn't an empty string, those three call sites need a fallback. The initializers on the locals become redundant, but they are harmless and I'll leave them.

Other callers change in step. The genotype/immuno import code has the same GetDataItem and ParsePlatePosition calls to convert, and the ContainerBase type comes with the container hierarchy rework. Anything else in the project that calls the reader with ref, or declares a Container local for GetReagentContainter, will need the same treatment. I'll rely on the build to find those.

For tests, I want a run whose numberOfXWells and numberOfYWells are both 0 to end up with computed chamber dimensions and a sensible sample index. A run with both at -1 should still work as before. I also want to exercise a CSV import with missing optional sample columns, to pin down what the sample name and type become, and a header block missing each required field, to confirm the matching "... field is missing" exception still fires. Finally, a run whose reagent container is not a DetectorContainer should still take the early null return.